The settings dialog's OK button closes the dialog and reports OK even when the PostGIS settings fail to save. The dialog should stay open on a failed save and return OK only after a successful save, so callers stop trusting unsaved settings.

Today the designer sets `OkButton.DialogResult` to OK. On a modal form, WinForms applies that result before the Click handler runs, and that closes the dialog. `OkButton_Click` calls `Close()` only when `SaveSetting()` succeeds, but that guard does nothing. When the save fails, the button's own DialogResult still closes the form and hands OK back to `ShowDialog`'s caller. So the comment in the handler, which says the dialog closes only on success, is not true now.

I'll set the button's DialogResult to None in the designer code and keep the decision in the handler. On success the handler sets the form's DialogResult to OK and then closes. I could instead reset DialogResult to None in the failure branch, but that splits the logic across two places and is easy to miss. Setting DialogResult on a modal form already ends it, so calling `Close()` as well is harmless and still covers a modeless `Show`. The Cancel button stays as it is. A test should check two things: a failing save leaves the dialog open with no OK result, and a successful save returns OK.